The data-access code in the code-behind pages refers to its OleDb types through a partial namespace prefix, writing OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder in every cast, declaration and constructor. The expense fee schedule page does this dozens of times, as do the service fee schedule, auto-complete and project clone pages. The prefix adds noise to already long lines and makes the style inconsistent. These pages should use the plain type names throughout. Nothing the user sees may change: loading, sorting, priority reordering, adding and deleting fee schedule rows must behave exactly as they do now.

In the expense fee schedule page, every database touch goes through the session-held connection in Session("cnGlobal"). Each use except the plain assignment to cnTemp in fp_BuildAJAXDataTables is a cast written as CType(..., OleDb.OleDbConnection). The page calls gf_GetDataTable, gf_GetDataTable2, gf_GetSettings, gf_WriteSettings and gf_ExecuteQuery this way. It also builds adapters with New OleDb.OleDbDataAdapter, attaches New OleDb.OleDbCommandBuilder, and later casts the cached Session("da_ExpScheduleDetails") and Session("da_ExpSchedule") back to OleDb.OleDbDataAdapter before calling Update. The OleDb. prefix resolves only because System.Data is in scope. It is partial qualification, neither short nor fully qualified, and it appears in fp_floodGrid, fp_DelRecord, ff_UpdatePriorityNumber, the sort handler, fp_BuildAJAXDataTables and the drop-down fillers.

I want every one of those references written as the bare type name: OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder. For the bare names to compile, System.Data.OleDb has to be imported. That can be a file-level Imports or a project-level import. I still need to check which already exists, and add one if neither does. A project-level import is probably the better choice because the same rewrite is being applied to ServiceFeeSchedule, AutoComplete and ProjectClone, and likely to other pages too.

I considered writing the fully qualified System.Data.OleDb names instead. That would need no import, but it makes these lines longer, and readability is the whole point. An alias import would add a second naming convention to keep track of. The plain names with a namespace import are the idiomatic VB form and match the short DataTable and DataView already used in these files.

This is purely a naming change, so the risk is in name resolution, not in behaviour. Once the namespace is imported, I need to confirm that no other imported namespace or project type also declares OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder. If one does, the bare name becomes ambiguous and the build fails. VB is case-insensitive, so I also need to check that no local variable or member is named exactly like one of these types. ProjectClone has a field called OleDbDataAdapter1, which is a distinct identifier and does not collide. The code keeps two details as they are: the command builders are constructed but never read, and the adapter in fp_floodGrid must still be cached with its generated commands. Only the way the types are spelled changes.

Every file that uses the OleDb. prefix needs the same treatment, and each needs the import available. If I stop halfway, the style stays mixed. Leftover prefixed references would still compile, so the compiler will not catch what I miss. I should search the project for the prefix rather than rely on memory. I also want to keep this change free of any other edits so it reviews as a mechanical rename.

For verification, the project must build cleanly with no ambiguous-name errors. The expense fee schedule page should still work end to end. Loading should fill the schedule drop-down and the grid in the user's saved GRIDSORTFIELD_EFS order. Adding, editing and deleting a detail row should persist through the cached adapter's Update. Moving a priority should renumber the rows and reload sorted by ascending PriorityNumber. Deleting a schedule should clear FSExpID on projects. A matching smoke test on the service fee schedule, auto-complete and project clone pages would confirm the other files.